The project no longer builds: this passive-skill manager compares the scene manager's state against an enum that no longer resolves, and it imports namespaces that apparently no longer exist. I want it to compile against the scene-state enum the rest of the code uses, and to keep the same wait-then-tick behaviour.

Right now the coroutine in PassiveSkillManager spins until Singleton<CustomSceneManager>.Instance.state equals CustomSceneManager.ENUM_STATE.FINISH. It then ticks once per Yielders.Get(1) for as long as the state stays at that value. ENUM_STATE no longer resolves, and other callers use a mix of Scene.StateMain, State.Idle, SceneState.NONE, State.Battle and CustomSceneBase.SceneState.Ready. Those are all being moved onto CustomSceneManager.State.None. I'll point both loop conditions at that same value rather than adding an alias for the old name, so every caller agrees. The BackEnd and CrowUI usings probably fail to resolve as well and seem unused here, so I'll drop them. That still needs a compile check.

The loop structure stays the same. Start runs once, so after the state leaves None the ticking stops for good, as the existing comment says. That comment still says FINISH and deserves a look. A test should confirm that the file compiles and that passive ticks run only while the state equals None.